The voucher settings screen has no way to define the financial year. Users need to set a financial year start and end date there, see the dates saved, and see them shown again when they reopen the settings. The ribbon settings tests should also confirm that these dates survive a save and a reload, like the other settings pages do.

The voucher settings page currently loads and persists only IsPost and NewGlNumberIfDoublicated on VoucherSettingsVO. I am adding nullable FinancialYearStart and FinancialYearEnd properties to the VO. On load, the page copies them into two date editors. In endEdit it reads them back with an `as DateTime?` cast, so an empty editor saves null instead of throwing. Whatever Persist returns is still shown in a MessageBox, unchanged. The mapping or schema for the new columns probably needs a look too.

For the test, the existing SavesAndShowsAgain pattern is the natural fit: I add a "Vouchers" call for dtFinancialYearStart and dtFinancialYearEnd. The helper that sets control values handles NumericUpDown specially and otherwise assigns Text. For a DateEdit I set EditValue directly rather than typing into Text, which could get parsed or masked differently. The check should confirm that the editors show the same dates after reopening. The month-first format in the expected strings is probably culture-sensitive, which is worth keeping in mind if the test fails on another locale.